Excel text extraction returns the wrong cell text when the shared-strings table holds an empty entry written as a self-closing element. Every cell that refers to a later string shows the text of the string after it. Extracted text needs to match what the workbook actually shows, so search and indexing stay correct.

In `OpenXmlZipText` the shared-strings reader clears `current` when it meets an `si` start element. The entry is then probably added to `shared` when the matching end element arrives. A self-closing `<si/>` never produces an end element in `XmlReader`, so nothing is added for it. Every later string then sits one index too low, and a cell whose `<v>` is 1 resolves to the third entry instead of the second. The fix is small. In the `si` case, when `xml.IsEmptyElement` is true, I add `string.Empty` right away so the empty entry keeps its index. I don't want to rebuild the reader around end elements, because the non-empty path already works. I also need to check that the end-element handling doesn't add a second entry for the same `si`.

For the test, I build a small in-memory zip with `xl/sharedStrings.xml` containing `<si/>`, "Tedarikçi" and "Kırtasiye". The sheet has a single cell of type `s` with index 1. I pass it to `OpenXmlZipText.ReadExcel` and assert the trimmed result is exactly "Tedarikçi". Before the fix the result would be "Kırtasiye".